The Windows service that watches and restarts configured processes leaks process handles. Every check cycle it looks up, starts or kills processes, and it never releases the handles it gets back. Over a long uptime the service's handle count keeps growing. The service should release each process object as soon as it is done with it, and its behaviour should otherwise stay the same.

Today the monitoring loop calls Process.GetProcessesByName(CusProcName) only to read Length into NewCurrentStatus, and it drops the array without disposing any element. It also keeps theProcess after Kill(), after Process.Start(XmlPath) has given it the Id for PID, and after Kill/Refresh on expiredProcesses. The same happens with each oProcess killed from subProcesses. Every one of these Process objects holds an OS handle, so the service leaks on every pass. The fix is to store the lookup result in runningProcesses, take the count, then dispose each entry in a checked loop that matches the file's existing style. Each other object gets disposed right after its last use: after the Kill, after reading Id, and after the Refresh. I use explicit Dispose calls instead of restructuring around using blocks. That keeps the existing control flow and variable reuse unchanged.

One edge case: Dispose must come after every read. PID is captured before disposal, and the Refresh still runs first. I also need to confirm that nothing later in the method reads theProcess, and check whether the loop variable i is declared and free to reuse at that point. A test should check that the handle count stays flat across many cycles and that the status, PID and LifeTime values stay unchanged.